The Ethernet monitor assumes every installation uses the 192.168.1.x subnet. That prefix is hard-coded in the router check, in the free-address search and in the check for a device still at the default address. Sites on a different subnet cannot use these features. The network prefix should come from the configuration, so the same build works on any site's network.

Right now the view hard-codes "192.168.1." in several places. When FirstIfpEth is set, it treats a device at .200 with AutoConnect "On" as the router. The free-IP loop builds candidates as "192.168.1." plus a counter and throws NetworkInformationException once the counter goes past 30. The configure loop waits until no device answers at "192.168.1.2". On a plant that uses another subnet, none of these match, so the router is never seen, the chosen free address sits on the wrong network, and the default-device wait never fires. The fix is to read the prefix from PCCKonfig.Get, which already holds settings such as FirstIfpEth. I'll add a setting, EthernetDefaultNetwork, and concatenate it with the host part. A separate full address per use (router, default device) would add settings that could drift apart, so I'm not doing that.

The setting has to include the trailing dot, because the code appends "200", "2" or the counter directly. The config class and its defaults need the new property, and the default should probably be "192.168.1." so current sites behave the same. Other files in the project that use the same literal still need a look. A test should check that with a custom prefix the router check, the free-IP candidates and the default-device match all use that prefix, and that with the default value behaviour is unchanged.